A fresh save should start in the language of the machine it is created on, rather than always in one fixed language. The test harness then needs a known system language, so tests run the same on any developer's machine. Without it, a non-English machine would change what strings the tests see.

The test environment setup creates a per-run data folder and points GAME_DATA_PATH at it. It also disables test parallelization, because static state lasts for the whole process, as it does in the Unity player. Once a new save takes its currentLanguage from Application.systemLanguage, that value becomes part of the environment too. Tests that compare localized strings or read Play.Data.currentLanguage would then depend on the host's settings, which is probably what the stubbed Application defaults to. So the static setup should set systemLanguage to English alongside the data path, and the header comment should say the machine is set to English.

I set this once in TestEnv rather than in each test. That keeps the baseline in one place. Any test that needs another language can set it and restore English in a finally block. The data tests should pin down that Play.Fresh() with the system set to Russian yields Russian as the current language.